The axis enumeration is being renamed from Horizontal/Vertical to X and Y so that it matches the ResolutionX and ResolutionY naming. The WPF unit conversion still checks for the horizontal axis by its old name. It needs to follow the new naming so the project builds and keeps picking the correct resolution for each axis.

Both the conversion to a target unit and the conversion from a logical source unit choose a dpi by checking whether `axis` equals `Axis.Horizontal`. If it does, they use `ResolutionX(param)`; every other axis value falls through to `ResolutionY(param)`. Once the enum member is called `X`, that comparison no longer names a valid member. The fix is to compare against `Axis.X` in both places and leave the ternary's fallback to the Y resolution as it is. Adding a second explicit check for `Axis.Y` is tempting, but it would change how unexpected axis values behave, which is not what this rename is for. The comment about horizontal values can stay, since it still describes what the code does.

Other places that reference the old member names probably need the same update, and I still need to look for them across the project. A test should set different X and Y resolutions and check that `Axis.X` converts using the X dpi while `Axis.Y` uses the Y dpi. It should do this in both directions, and also confirm that 96 logical units at 96 dpi with both unit amounts equal to 1 convert to 1 and back to 96.